When the type is treasury or bank (type 2 or 3), the counterpart account check only looks at the combo's visible text. A user can type any non-empty value other than "#" and it passes, though no account was picked from the list. Such entries should be rejected.

Today the validation reads `TypeCmb.SelectedItem` and, for ID 2 or 3, flags `CompteCmb` only when its `Text` is empty or "#". The value actually saved is `objDataDml.objData.ContrePartie`, which probably gets set only when an item is chosen from the list. So free-typed text slips through while the bound field stays empty or "#". The existing comment even admits this. I could validate `SelectedItem` or `SelectedValue` on the combo instead. But checking `ContrePartie` directly ties the rule to what gets persisted, and it keeps the same error message and `icount` increment. I'll keep the text checks and add the `ContrePartie` empty/null/"#" conditions with OR.

I also need to update the comment so it describes the new behaviour. It still needs a look whether `ContrePartie` can hold a stale value when the text is later edited by hand. Tests should cover three cases for type 2 and 3: typed text with no selection gives an error, a list selection passes, and other types are unaffected.